On the TV build, after a review test ends and the result panel shows, pressing "Again" hides the result but leaves the remote's focus frame somewhere other than the characters. The remote then cannot pick an answer. Focus should come back onto the characters so the child can retake the test.

On the TV the remote moves a focus frame, and ReserveStartUI keeps the focused object in raycom. When the test finishes, Com_Result1 becomes visible and the focus probably moves onto its buttons, Btn_Again among them. When Btn_Again hides the panel and restarts, raycom seems to stay on a result-panel object or becomes null, instead of returning to one of the Zi_ character items. The fix belongs in the Again handler, or in whatever resets the test: once the result panel is hidden, focus should go back to the first character. Setting it when the panel closes is better than waiting for the next key press, which could land on a hidden button.

The test signs in on a dbtv Game and opens a review group through Btn_Review, ZP0 and Btn_Test. It answers with the existing Answer helper and checks that Com_Result1 is visible. Then it clicks Btn_Again and waits until the panel is hidden. It then asserts that raycom's name starts with "Zi_" and that PlayerLoop recorded no exceptions. The short settle time after the panel hides lets any deferred focus assignment finish first.